There are two SMTP receiver doubles in the tests: a shared one and a private copy inside the query-list mail tests. The copy exists only because the shared receiver does not handle the AUTH PLAIN handshake. Make the shared receiver handle it and record the login, so the duplicate can go and both test sets use one receiver.

The shared SmtpAlici listens on loopback, answers one client at a time, and collects each mail's DATA into Mailler. Its command loop checks for DATA and handles a few other commands, but it has no EHLO reply that advertises AUTH PLAIN. It also has no way to take and store the login. So SorguListeTests keeps its own private receiver with a Postalar list and a Giris field. Most of that class is a copy of the same loop. Rather than keeping two drifting copies, I add the EHLO reply (250-localhost, then 250 AUTH PLAIN) to the shared class. I also handle "AUTH PLAIN " by base64-decoding the rest of the line as UTF-8 into a public Giris string, answering 235.

Matching is done on the upper-cased command, but the payload is cut from the original line at position 11. This keeps the base64 case intact. Giris starts empty, so tests that never authenticate still see a defined value. SorguListeTests then drops its nested class, and its tests read Mailler instead of Postalar. Any check those tests make on Giris should still pass against the shared receiver.